The simulated device-info method in the SimServices broker builds its three component blocks ("System", "Licensing" and "Unit") in locals named comp1, comp2 and comp3. Those names say nothing about what each block holds. Anyone adding or moving an entry has to scroll back to the Title assignment to be sure which component they are editing. Please give these locals names that match the component each one represents, so the method reads at a glance. The returned DeviceInfoModel must stay exactly the same: the same titles, keys, values and order.

Right now the method creates a DeviceInfoModel and fills it with three ComponentInfo objects held in comp1, comp2 and comp3. Each one gets a Title ("System", "Licensing", "Unit") and a run of Infos.Add calls. It is then appended to info.ComponentsInfo, and the method returns (true, info). Behaviour is fine. The problem is that the numbered names carry no meaning. A line like comp3.Infos.Add("SN", ...) looks almost the same as comp1.Infos.Add("SN", ...), and the only way to tell which block you are in is to find the Title line above.

The fix is a pure rename: systemComponent, licensingComponent and unitComponent, each derived from the Title it is given. I'm matching the Title strings rather than inventing other labels so the code and the data it produces read the same way. The same kind of cleanup is happening in the drive-cycle provider, where GetSettingsFilePath becomes GetDriveCycleFilePath and settingsFolder becomes driveCycleFolder, so the names describe what they actually locate. This keeps the naming consistent across the simulation code.

I considered going further, for example collection or object initializers, or a small helper that builds a component from a title and a set of pairs. That would change the shape of the method and mix a structural refactor into what should be an obviously behaviour-neutral edit. Keeping one statement per Add call also keeps the existing comment meaningful. That comment warns that Dictionary.Add throws on a duplicate key within a component. So I'm leaving the structure, the comment and every key and value untouched, and only renaming the locals.

The edge case worth keeping in mind is that "SN" appears in both the System and Unit components with the same serial string. That is fine because each ComponentInfo has its own Infos dictionary. A rename can't introduce a duplicate key as long as I don't mix up which variable an Add call targets. Every reference to comp1 has to become systemComponent, comp2 licensingComponent and comp3 unitComponent, including the final ComponentsInfo.Add for each. A missed or crossed reference would either fail to compile or quietly move entries between components, or throw on a duplicate key. The locals are method-scoped, so nothing outside the method should need to change.

A test should pin down the output, not the names. It should check that the method returns true and that ComponentsInfo holds three entries in the order System, Licensing, Unit. It should also check that each component's Infos has exactly the expected keys and values, for example that "SN" is present in both System and Unit and that Licensing holds its nine entries. If such a test already exists, it should pass unchanged.